The wizard adapter's page-position constants are named like fragments (DetectionFragment, CenterShadesFragment and so on) even though they are plain integers giving each page's index. They sit right next to the actual fragment fields, such as detectionFragment, which makes the two easy to confuse. The center-shade constant is also plural while its field is singular. The names should clearly read as page positions and match their fragments, without changing page order or behaviour.

The adapter declares nine public const ints, 0 through 8, and the doc comment notes they double as the switch labels in GetItem, where each case returns the matching fragment field. Because the constants end in "Fragment" and the fields are the same words in camelCase, a case such as DetectionFragment returning detectionFragment looks like a fragment returning itself. That misstates what the constant is: an index, not a Fragment. CenterShadesFragment versus centerShadeFragment adds a plural/singular mismatch on top. I'm going with the "Page" suffix and naming it CenterShadePage so it lines up with its field. The other option is changing the field names, but the fields really are fragments, so the constants are what should change.

The values and their order stay exactly the same, so the wizard sequence and Count are unaffected. I only rename the declarations and the case labels. These are public, so anything outside the adapter that navigates by position, like a SetCurrentItem call or a check on the current page, would stop compiling. I still need to search the project for the old names and update any uses I find. There's no runtime behaviour to test beyond the build itself. A quick check that GetItem returns the same fragment for each index 0 to 8 as before would confirm nothing got reordered.